The report that compares virtual against physical product movement for one party and one product has no test in the panels suite. It covers sales against the packs sent out for them, and purchases against the challans received for them. Nothing pins down how each sale or purchase is grouped with its packs or challans, or how the totals and balances come out. A regression could therefore slip through silently. I want a test that builds a small party with known data, opens both directions of the report, and checks the exact rows the user sees in the grid.

The entry point is xmlUtility.asShowVirtual_Vs_PhysicalProducts. It takes a connection string, a party code, a product code and a fourth string argument. An optional trailing argument probably switches from the "out" view (sales and packs) to the "in" view (purchases and challans). It shows its result in a pmsFrmCommonGridForm, with a title label and a grid. The other tests in this class already use TestDb, AddPartyAndProducts and the Dialogs helper. Dialogs lets me see each form as it opens. So I can read lblTitle.Text and every row of dg, joining each row's cell values with a pipe.

For data, I rely on AddPartyAndProducts giving party 11 (RAMESH) and product 101 (MILK). I also set saleableno to pno1 on every product, because the report probably matches or names the product through that column. I insert two sales of MILK on different dates. S1 has quantity 10 plus 2 free, which tests that free quantity is added in. S2 holds 5 of MILK plus a line of product 102, which must be left out. Two packs point at S1 through the transport column, because that is how a pack is tied to its invoice. One pack has an LR number and date, and the other has an empty LR and a NULL date. That covers the blank-date formatting. On the purchase side, challan 8 has transport '7' and so links to purchase 7, with equal quantities. That gives a zero balance.

The expected "out" output is the title "MILK:  Physical Product Out Details ", with the double space and trailing space as the report builds it. Sales are numbered from 1 and come newest first, so S2 comes before S1. Dates appear as dd-MM-yyyy. S2 has no packs, so its total pack-out is 0 and its balance is 5. S1 is 12 less 4 and 3, which leaves 5. The blank separator rows fall where the report currently writes them. For S2 there is a blank row after its balance. For S1, which has packs, a blank row sits between the pack lines and the total. I record exactly what the grid gives today rather than making up a layout.

The "in" view shows purchase 7 as PURCHASE (A) 20, then PACK (IN) 20 from challan 8, then a blank row, TOTAL PACK IN (B) 20 and BALANCE QTY (A-B) 0. I call both views inside one Dialogs scope, so the list holds both titles and all rows in order. One Assert.Equal then checks the whole sequence, which also proves that each view opens exactly one grid form.

I prefer matching the full output to testing individual numbers. The grouping, the ordering, the separators and the date formats are the behaviour that could drift, and a single whole-sequence comparison catches all of them. No production code needs to change for this.